The document types list on the documents view model is rebuilt on every read of DocumentTypes. Any type a caller removes from the list reappears on the next read. Callers should get one stable dictionary for the view model's lifetime, so that filtering changes persist. Two unused namespace imports should also be dropped.

Right now the DocumentTypes getter returns DocumentHelpers.GetAllDocumentNames() directly, so each read hands out a fresh Dictionary<int, string>. A caller that removes an entry, for example to hide a type it shouldn't offer, changes only that throwaway copy. Bindings and later reads see the full set again. I'll build the dictionary once in a readonly field initializer and have the getter return it. That keeps the removal sticky and avoids rebuilding on each binding read. The property is virtual, so derived view models may override it, and I'll leave that alone.

One edge case: the list is now captured when the view model is constructed. If the underlying names could change at runtime, this instance won't see the change. That is probably fine, but it's worth a note. The Configuration and Factories usings look unused here, so I'll remove them. A test should read DocumentTypes, remove a key, read again and assert the key is still gone. It should also assert that both reads return the same instance.